The presenter's simple wait dialog (the IDlgWait factory) creates a separate DlgWait form, apart from the DialogWait used for jobs with progress. We want one wait dialog to serve both uses, so the waiting UI looks and behaves the same in both cases.

Right now DialogWait implements only IDialogWait. It runs a job on a worker thread and polls Progress and InfoMessage from the UI thread. The presenter's IDlgWait factory, _createDlgWait, still builds a separate DlgWait. I want that factory to return a DialogWait instead. That needs DialogWait to also implement IDlgWait. IDlgWait wants its text set through SetWaitText, so I map that onto InfoMessage. That way the polling path picks up the text exactly as it does for job status. I don't add a second label or a second field. The factory then creates DialogWait(null). The null argument is probably the message window service, so I need to check that the constructor and any code touching that service handle null.

Two things still need a look. First, the other IDlgWait members may already be covered by DialogWait's existing members, or they may need small adapters. Second, the static mutexes are shared by every DialogWait instance, so simple waits will now serialize with job dialogs. A test should pin down that SetWaitText sets InfoMessage. It should also pin down that CreateDialogWait returns a DialogWait.